This view model no longer compiles. The shared button and component types now live in a different namespace, the old DTO request-body namespace is gone, and ResumeView's flag parameter has a new name. It needs to build again, with unchanged behaviour when the Android purchase flow opens the resume page.

Right now the file imports RalleLia.Pages.Components and RalleLia.DTO.RequestBodys. When CheckSubscriptionsAndroid succeeds, it builds a ResumeView with the named argument isExternal: true, followed by a positional empty string. The component classes such as ChronosButton are now declared in RalleLia.Components, so the first using directive has to point there. The request-body namespace no longer exists and looks unused here, so I'll drop that directive rather than redirect it. The file already has a separate using RalleLia.Components further down. That leaves a duplicate directive, which is only a warning, but it still needs a look.

ResumeView's boolean parameter is now called isNewPurchase. Any call that names the old parameter stops compiling. I could pass true positionally, but keeping the name makes the call read clearly and matches the new meaning. It stays in position, so the trailing positional "" is still legal. Other callers of ResumeView probably need the same rename. The check to pin down is that the project builds, and that a successful Android subscription check still pushes ResumeView with that flag set to true.